Two receive and search faults need fixing. Stray bytes with no frame can break reception, so the next real frame is never handled. Searching for only the first ALOHA port stops after the first port it tries, even when that port is some other device.

The receive loop skips leading bytes while `m_receiveBuffer[0]` is not STX. The loop body drops bytes, probably until an EOT or until nothing is left. Once the buffer is empty, the loop condition reads index 0 again and throws instead of waiting for more data. Guarding the inner condition with `Count > 0` matches the outer loop and lets reception pick up at the next STX. The port enumeration has a separate bug: `if (firstOnly) break;` runs after every port that opens, whether or not `CheckCon` returned "ALOHA". A port that answers with something else ends the search with no result. Breaking only once `resultPortNames` has an entry fixes this, and the port finder class has the same `m_firstOnly` check, so it needs the same fix.

The tests should cover both cases. For the first, write "HELLO" raw to the device side, then make a call and check that exactly one EventIncoming group event arrives. For the second, put a non-ALOHA responder on one port and a real device on another. Then check that both `EnumAlohaConCommPortNames(true)` and `AlohaND6ComPortFinder(true)` return only the real device's port.